The cutscene tests, like several other suites, still accept either "scene loaded: StageSelect" or an "Error: Level 'StageSelect'" message as success. A cutscene that cannot actually reach the stage select screen therefore still passes. Every scene the game moves to should really load under the test host, and the tests should require that. The Prologue's text-advance sound timings also need to match how the host now steps frames, so the timing checks stay meaningful.

Right now the skip test and the shared cutscene-order test use a regex alternation, "(scene loaded: |Error: Level ')StageSelect". A level-load failure counts the same as a real transition. That was probably added because the host could not resolve some target scenes, so the scene change ended in an error line. Once those scenes load properly, the tolerance only hides regressions. I want the plain "scene loaded: StageSelect" form. I'll keep the timestamp anchors: "[   7.xx]" in the skip test, and in the ordered case any timestamp right after the expected sound and music sequence.

With the real loading in place, the Prologue timings move. The first 文字送り now comes at 4.05 instead of 4.03, and the one after ten intervening lines at 4.60 instead of 4.58. The レベルアップ sound stays at 3.52, and the gap between the two 文字送り marks stays 0.55 s, so the "12 letters 3 frames apart" comment still holds. Only the start of the text is offset, by 0.02 s. The 351-letter count and the long sound and music ordering regex ending in "scene loaded: Tutorial1" should stay as they are.

The same tightening belongs in the other suites that use the alternation for StageSelect, Tutorial2, Game, Prologue and MapEditor, and in the enemy tests whose timestamps shift by the same step. The tests should pin two things: a successful scene load at the expected time, and the exact text-sound cadence.